Triggering a double T-cross merge can fail with a null reference error when an earlier merge on the same match object had a line stop early. A line that stops early leaves its container queue null, and the next activation tries to empty that queue before casting its ray, so the effect breaks and no containers get processed. Every activation should start from empty queues, whatever happened to the previous one. The related cross and striped T combinations need the same fix, because the same sequence of two merges fails there as well.

Right now the activation in DoubleTCrossMatch sets isDoubleSpecial, marks the tile as destroying, and then fills twelve queues. There are up-left, up-right, down-left and down-right lines, each cast from the upper origin, from _currentPosition and from _downCastPosition. Before each cast it calls Clear() on that line's queue. Then it casts 30 units against _cLayerMask and enqueues only Normal containers that are not already in that queue. The existing comment says this clearing is what keeps containers from an earlier merge from being processed again.

The trouble is that Clear() assumes the field always holds a queue. A line that stops early while being processed leaves its queue field null. On the next activation of the same object, the Clear() call on that field throws. Everything after it in the method never runs: the remaining casts, the queueing, and probably the destruction pass that follows. I still want to look at the stop path to see exactly where it drops the reference. The outcome is clear either way, though: at cast time the field can be null.

I could guard each call with a null check and allocate only when needed, or I could change the stop path so it empties the queue instead of nulling it. A guard adds a branch at twelve sites in this file and more in the sibling classes. Changing the stop path relies on every early-exit route being found and kept correct later. Assigning a fresh Queue<TileContainerBase> right before each cast is simpler. It gives the same empty starting state whether the field was null, empty or still full. The cast site is also the one place that always runs before the queue is filled. It probably also helps that a fresh queue shares nothing with whatever the earlier processing still holds. I'll reword the leading comment so it explains the new queue, mentioning that a stopped line leaves the field null.

Several edge cases stay the same. The per-queue Contains check still only looks inside the new queue, so a cell where two lines cross can still land in two queues, as the comment about (-1,0) describes. The cost is one small allocation per line per activation, which is negligible for a merge effect. The approach also covers a field that was never assigned before the first activation, if that can happen.

CombinationCrossMatch uses the same clear-then-cast pattern for its four axial and four diagonal queues. StriptnTMatch does the same for its top, middle and bottom lanes on each side. Both can hit the same null, so both get the same change and a matching comment. Other DoubleSpecialMatchBase subclasses probably follow this pattern too and still need checking.

A test should run one activation where at least one line stops early. Then it should activate the same instance again and check that nothing throws. It should also check that every queue holds only containers from the second cast. A first activation on a fresh instance should still fill all twelve queues with Normal containers only, each without duplicates.